Updating non_geo through the OLE DB wrapper fails, or misbehaves, when the incoming f_x_zone is null. A missing f_x_zone should be stored as a database NULL so that the row's x_zone still updates. This is needed because records without that flag are legitimate.

The update command in this wrapper binds three positional ? parameters, f_x_zone, x_zone and ntc_id, and sets each Value straight from the model. When m.f_x_zone is a C# null, the OleDbParameter gets a null Value. OLE DB does not treat a null Value as a database NULL; it expects DBNull.Value. So ExecuteNonQuery probably throws about a missing parameter value instead of writing NULL. The fix is to coalesce to DBNull.Value. The cast to object is needed so that the string and DBNull operands share a type.

I could follow the insert code and branch with string.IsNullOrEmpty, but that would also turn empty strings into NULL. I only want to fix null, so an empty string stays as written. The twin update in the sibling wrapper gets the same one-line fix. A test should update a row with f_x_zone null and check that the column reads NULL while x_zone gets the new value.